SetPropertyValue on this class, and on several sibling AUTOSAR implementation classes, replaces a collection property's contents but still returns false. Only the base class and VariationPoint report success. Callers that rely on the boolean, such as generic editors, importers or copy code, therefore treat a working collection update as "property not handled". They may fall back, report an error or try again. Every property that is actually set, collection-valued ones included, should report true. False should stay reserved for names the class does not handle. The comments and doc summaries that describe the old return behaviour should be brought in line.

In this class the override first asks the base class and returns true if the base takes the value. It then switches on the property name. The cases for EventRefs, FieldRefs, MethodCallRefs, MethodRefs, MethodReturnRefs, TlvDataIdDefinitionRefs and TriggerRefs each clear the collection, copy the new elements in and then break. Breaking leads to the final return false. The header comment even spells this out: only the base class and VariationPoint report true. The data is updated, but the return value says it wasn't, which matches the contract the method's own doc states.

The fix is to end each of those collection cases with return true instead of break. I considered setting a "handled" flag and returning it at the end. The early returns already used by the base check, and by VariationPoint in the sibling classes, make the direct return the more consistent choice. It also keeps each case self-contained. The TransformationPropsRef case keeps its existing handling; its comment says the reference object cannot be replaced through this setter. The header comment describing the old false-after-success behaviour becomes wrong, so it goes.

The same pattern shows up in the other implementation classes. It appears as if-chains without a return after the copy loop, or as switch cases that break, for AuxiliaryFieldDefinitions, RequesterRefs, ContextLimitationRefs, CouplingPorts, ExecutionContextRefs, McDataInstanceRefs, FramePortRefs, PduTriggerings, DisabledInModeIrefs, BlueprintPolicys, LcStates, PduToFrameMappings and LinUnconditionalFrameRefs. Each needs a return true after its copy loop. In the if-chain versions this also stops later name checks from running needlessly. The doc summaries there that describe the false return should become a plain "sets the named property; true when it was set". Other generated classes probably share the shape and still need a look.

A test should set each collection property through SetPropertyValue with a valid enumerable of the right element type. It should assert that the call returns true and that the collection afterwards holds exactly the supplied elements, with the old ones gone. It should also confirm that an unknown property name still returns false, and that names handled by the base class still return true. Running it over the sibling classes guards against one case being missed.